In the ribbon project configuration control, controls are not locked or unlocked correctly after a project's configuration is loaded. Edits that turn the group into "Personalizado" are also not stored or registered as a configuration change. The controls should reflect the current state, and these edits should be kept.

When a project's configuration is loaded, the code copies ProyectoLocal into Proyecto_Control_Configuracion unless the group is Avanzado_Local. It then calls HayCambioConfiguracion. Nothing re-applies the enabled or locked state of the controls at that point. If the loaded group differs from the previous one, the controls keep their stale state. I'll call BloqueaControles right after the copy and before HayCambioConfiguracion, so the control state matches the new configuration whether or not the copy happened.

In the later handler, a change marked as custom data goes to CompruebaCambioAPersonalizado, which may switch the group to Personalizado. The code then goes straight to CompruebaCambioPanel and never registers the change. I'll call HayCambioConfiguracion right after CompruebaCambioAPersonalizado, so the configuration after any switch to Personalizado is what gets flagged and saved. I still need to check that HayCambioConfiguracion has no side effects that clash with CompruebaCambioPanel running right after it. I also need to check whether BloqueaControles needs parameters in other call sites.

A test should load an Avanzado_Local project and a non-Avanzado_Local project and check the locked state of the controls in each case. It should also edit a value on a non-Personalizado project and check that the group becomes Personalizado and that the change is detected.